In the compare screen, copying a value from the right side to the left while the left device is in edit mode does not reach the device on save. The left side keeps showing and writing to the read-only menu node it was opened with. Copies to the left should go into the edited view so that saving writes them to the device.

CreateCompareUidRenderer takes the leftNode it is handed, casts it to IUidContent or takes a layout's content, and wraps that in UidCompareContentInfo. That wrapper is read-only only when compareFromNodeModelHandler is not in edit state. The node, though, comes from the menu the screen navigated to before editing began, so it belongs to the non-edit view. When the compare handler enters edit mode, the left side is flagged writable but still points at the old view's content. CopyToLeftAsync then changes data that SaveChangesAsync never commits. The fix is to swap leftNode for the same menu in the handler's DeviceView, which is the edit view while editing. I look through GetTopLevelFunctionalGroups, take each group's first item, and match it by its GetLabel against the incoming IUidLayoutSummary.

Matching by label is probably fragile if two menus share a label. I go with the first match, and if nothing matches I fall back to the original node so the renderer still opens. Null group data or uid data is handled with null-propagation. The offline views need edit-view registration in the test stack too. The compare test should enter edit mode, copy the host-stored message to the left, save, and read "STORED IN THE HOST" back from the device.